Level scores saved inside the Scores section of a version-one save file are never loaded. The loader looks for ScoreData entries directly under the SaveData root, so saved best scores come back empty. Scores written in the expected nested layout need to survive a reload.

In SaveDataLoaderVersionOne, when the Scores node is present, the code calls SelectNodes("ScoreData") on cSaveDataContainer, the SaveData root, instead of on cScoreDataNode. The comment says Scores only acts as a presence flag. A file whose ScoreData sits inside Scores, which is the natural layout, therefore yields no score entries. The fix is to query cScoreDataNode itself and update the comment. Loading the other sections is left alone. A root-level ScoreData would stop being read, and I probably need to check whether anything writes that shape. If the saver writes ScoreData at the root, it has to change to match.

The boot test in BootTests already builds a 0.xml with coins and star progress. I'll extend that XML with a Scores section holding one ScoreData for LevelID 0 with Score 12.5. Then I'll assert that GetScore(0) returns 12.5f. 12.5 is exactly representable as a float, so the equality check is stable.